When a push notification has a key whose value can't be parsed, such as an enum name that matches no member or a number out of range, the whole push handler aborts. Only the bad key should be logged and skipped, and the remaining keys should still be processed.

The loop over notification.Data.Keys wraps each key's switch in a try that catches only FormatException. The existing comment already says why that falls short. Enum.Parse throws ArgumentException when a name matches no member. long.Parse and int.Parse throw OverflowException when a value is out of range. Either exception escapes the loop and stops the push handler, so the valid keys after the bad one are never applied.

I'll widen the handler with an exception filter that lists FormatException, ArgumentException and OverflowException. That way all three exceptions get the same log call through Plugin.Logging.Logging.Error. I don't want a bare catch of Exception, because it would hide real bugs in the case bodies. ArgumentNullException is a subclass of ArgumentException, so the filter also swallows it and logs it like the others. I'll rewrite the comment to describe the new behaviour. A test should send a notification with an unknown enum name and an overflowing number next to a valid key, then assert that the valid key is still applied and the two bad ones are logged.